When a type fails to load, the error log keeps only the last loader exception, because each one overwrites the file. When the failure is some other kind of exception, the log only says it is not a ReflectionTypeLoadException and gives no details. Both problems make startup failures hard to diagnose.

The catch block writes diagnostics to `filename`. For a `ReflectionTypeLoadException` it loops over `LoaderExceptions` and, for each one, opens a new `StreamWriter(filename)`. That constructor truncates the file, so every pass erases the one before it, and only the final loader exception's message and stack trace survive. The root cause is usually among the earlier entries. The fix is to open the writer in append mode inside the loop. That is smaller than restructuring the code to open one writer outside the loop, and it keeps each write self-contained. A side effect is that entries from earlier runs also pile up in the same file. That may be acceptable, but it deserves a look.

For any other exception, the other branch writes only the fixed "Not a ReflectionTypeLoadException ex." line. Adding `ex.ToString()` after it captures the type, the message, inner exceptions and the stack. That writer still truncates, so each failure replaces the file. A test should throw a `ReflectionTypeLoadException` with several loader exceptions and check that all of them appear in the file. It should also throw a plain exception and check that its message shows up.